The sort ascending and sort descending entries in the procedure editor's context menus should use the A–Z and Z–A order icons from the shared 16x16 image list. The aim is for these menus to show the same sort pictures wherever they appear.

Today the context menu builds its first two items, sort ascending and sort descending, with images picked from imagelist.Images16x16 via the EcoImagelist.Image16x16Name.SortAscending and SortDescending entries. Another procedure editor control builds its _sortAscending and _sortDescending menu items from those same names. The image list also offers OrderAZ and OrderZA entries, and those are the pictures wanted for these commands. Other files change with this one. Whether that work touches the image list itself, and whether SortAscending and SortDescending are still used anywhere else, still needs a look.

The narrowest fix is to change only the enum member used to index the image list at each place these items are built. The menu text from Resources, the click handlers, and the item order all stay the same. That order matters, because the Opening handler reaches the sort items by position at indexes 0 and 1. The same swap has to be made in the other control so the two menus match. There is no logic to test. A check that each sort item's Image equals the OrderAZ or OrderZA picture would guard against a mix-up.